On a PQU diagram, adding harmonics through Properties → Items shows a "Spectrum 1" page whose harmonics grid is not clearly laid out. The grid should carry clear captions for each visible column (Harmonic, Label, Enabled) and should sit inside the page's "Signals" group, below the group's caption, instead of overlapping or floating outside it. The UI test for this flow should check exactly that, so that a broken layout or a missing column is caught rather than slipping through.

The test ItemsMenuAddsACursorAndHarmonics drives the properties form on a timer. It adds a cursor and then harmonics, and records each selected tree node's text and page type. It then reaches into the selected node's PreferencesControl for the "gridControlLabels" DataGridView and records only the first column's header and the row count, expecting "Harmonic rows: 51". That tells me nothing about whether the other columns have captions or where the grid sits in its container. A grid drawn over its group's caption, or placed outside it, still passes.

Now that the grid is meant to be captioned and placed in its group below the caption, the test has to describe that. I join the HeaderText of every visible column, skipping hidden ones, because only what the user sees matters. I keep the row count at 51. I also add the parent's Text, which should be "Signals", and whether the parent's DisplayRectangle contains the grid's Bounds. DisplayRectangle is the right measure rather than ClientRectangle, because for a GroupBox it leaves out the caption area. Containment therefore means the grid is both inside the group and below its caption. The expected string becomes "Harmonic, Label, Enabled rows: 51 below Signals: True".

One edge case is that harmonics.Parent could be a panel rather than the group itself. In that case Parent.Text would be empty and the assertion would fail, which is the signal I want. The doc comment should also mention the captioned grid inside its group. The expectations for the cursor page, the other items and the manager's item list stay as they are.